When a channel is disposed while a transmission is finishing, the completion path still reports the transmission as valid to the connection and runs its success callback. It can also fail dequeuing from a queue that has already been emptied. After disposal, completion should end quietly without calling back or throwing.

There are two completion paths. Each one clears currentTransmission, dequeues the head of queue under queueLock, and signals workerEvent. In the first path it then calls Connection.NoticeValidTransmission and the transmission's SucceededCallback. In the second path the callback runs before the dequeue, on purpose, so the worker cannot start the next write while the callback is running. Disposal probably clears the queue and tears down the connection. A late completion can then find an empty queue, where Queue.Dequeue throws InvalidOperationException. It can also notify a connection and a caller that are already gone.

I plan to guard each Dequeue with a Count check and to return early on IsDisposed before touching Connection. The first path keeps its release-then-signal order and only skips the notifications. The second path bails before the callback, leaving the dequeue to disposal. A full rework of how disposal and completion synchronize would be heavier than needed here. Tests should dispose mid-transmission and assert that no exception is raised and that SucceededCallback is not invoked.